In the channel admin view, CasparStatusService polling is paused while the channel edit dialog is open. If the dialog throws, polling never restarts, so channel status stops updating until the app is restarted. Polling should always resume once the dialog closes. Two catch blocks also restart polling when nothing stopped it, and that should not happen.

The edit handler takes the selected ChannelConfig and calls CasparStatusService.Stop(). It then creates a ChannelWindow, shows it as a dialog, reloads data if the dialog returns true, and finally calls Start(). Nothing protects that sequence. If the ChannelWindow constructor, ShowDialog or ReloadData throws, execution skips Start() and status polling stays off. The existing comment already claims polling restarts "whether the edit was saved or cancelled", so a failure is the case the code does not cover. I'll wrap the window and the reload in try/finally, with Start() in the finally block, and add "failed" to the comment.

Two other handlers call CasparStatusService.Start() inside their catch blocks after logging and showing the exception. Those handlers probably never call Stop(), so restarting there looks wrong and may start polling twice. I'll delete those calls and leave the logging and error display as they are. A test should make the dialog or ReloadData throw and then check that Start() still runs exactly once after Stop().